When a scanned line is added to a document, the header saved with it carries totals that leave out that new line, so the server copy trails by one scan. Also, validating the save crashes when no location is selected instead of reporting "Hatalı Lokasyon...!".

Today the barcode handler adds Veri.rFisDetay to tbFisDetay and calls fisKaydet right away. fisKaydet writes the header and then the row with the document id. fisHesapla only runs after the save, once the barcode box is cleared. The header therefore goes out with the totals from before the scan. The fix is to call fisHesapla between the Rows.Add and fisKaydet. The later call stays in place so the labels still refresh on the path where nothing was added. I could move the single call up, but the "Eklenmedi" branch would then lose its refresh. Running it twice is cheap. I also need to update the comments so they describe the new order.

In kayitKontrol, cmbLokasyon.SelectedValue.ToString() throws when SelectedValue is null, for example with an empty or unselected combo. Convert.ToString turns null into an empty string, isNumeric rejects it, and the user gets the location message. A test should scan an item and check that the server header's total includes it. Another should check that saving with no location selected shows the message and does not throw.